The loops that fill the player's ball pools in StudioScript always run exactly six times, whatever size SharikPoolDisainGG, SharikPoolTexnolGG and SharikPoolBagGG actually have. If a pool's size changes, the filling breaks or leaves slots empty. Each pool should be filled to its own size.

Right now the setup code creates the GG figure's pools with three loops that each run from 0 to 6. Each loop instantiates PrefDisain, PrefTexnol or PrefBag under the "SharPannel" child of GGobj and stores the Balls component. The comment says these are six-ball pools, but the six lives only in the loop literal, apart from the arrays themselves. If an array ever holds fewer than six slots, the loop throws an index-out-of-range exception. If it holds more, the extra slots stay null and probably fail later, wherever the pool is used.

I'll bound each loop by the Length of the array it fills. That way the array's declaration is the single source of its size. I'm not introducing a shared constant, because the three pools could reasonably differ in size. The same literal-bound cleanup is happening in PlayerStats, MiniIndi and ImageGrafic.

The case I still need to check is where these arrays get their size. If one has zero length, the loop silently creates nothing, and if one is null, reading its Length throws, and I need to confirm that's acceptable. Once the SharPannel panel is populated, it should hold exactly as many Balls instances as the three arrays' lengths added together.